The comments in the shared constant declarations refer to the projects by bare numbers: "005 files", "006 Plu.cs", "003's GaltaVia.Model", "5010 (006)". Anyone who doesn't already know which number means which project can't tell where a spelling is used or why it lives in this file. Those references should use the project names people already know from the namespaces: Cl5k, Cl5kJr and GaltaVia. This should hold across this file and the sibling files that carry the same kind of notes, so every explanation can be read on its own. No declared value or behaviour may change.

Today these files group the constants, enums and small classes that various packet builders and parsers write as Zaldetor.X, GaltaVia.X, or bare in the global namespace. Almost every declaration has a comment or summary saying which files rely on it and why. Those notes name the consumers by number. "005" stands for the Cl5k files, "006" for the Cl5kJr (5010) files, and "003" for GaltaVia, for example "003 VERSION.CL5K_DATA_206" or "Derives from 003's GaltaVia.Model". One note in a sibling file also uses "007" for the CommManager tests. Most of the code is already organised by namespace, and the namespaces are named, so the numbers are a second naming scheme that nothing else uses.

The comments are worth keeping because they carry real information. Define's GTIN and LOT sizes are marked as picked from Cl5k Plu.cs caps. ERROR_NODE exists because Tax.cs mentions a checksum error byte. The Model class derives from GaltaVia.Model so that ScaleDevice.cs can reach the model classes through its alias. That information is only useful if a reader can find the file it points to, so I want each note to name the project the way the namespaces do.

I could delete the provenance notes or collect a number-to-name legend at the top of each file. A legend still forces the reader to look something up, and it would keep a parallel naming scheme alive. Dropping the notes loses the reasons some odd-looking values exist, like the "picked" sizes and the CS__UWP206 version. So I'm doing a straight substitution in the comment text: 005 becomes Cl5k, 006 becomes Cl5kJr, 003 becomes GaltaVia, and the one 007 becomes CommManager. Where a line already reads "5010 (006)" I keep the model number and only swap the parenthesised code, giving "5010 (Cl5kJr)".

A few spots need care. Some sentences turn slightly redundant, such as "GaltaVia's GaltaVia.Model" or "GaltaVia GaltaVia.Model codes" in the VersionInfo note. I accept that rather than reword the meaning. The shared header about spellings written bare by both Cl5k and Cl5kJr currently says "005 (namespace Cl5k) and 006 (namespace Cl5kJr)". Once the names replace the numbers the parentheses say the same thing twice, so I shorten it to "Cl5k and Cl5kJr". Plenty of numbers in these files are not project codes: the hex error bytes like 0xFE, the 206 data version, the report codes 61-69, the 4096 buffer sizes. I only touch numbers that name a project, and only inside comments. Identifiers like LibCl5kJr and the constant names stay as they are.

The same numbering shows up in the GaltaVia work-type file, the global WorkType file, the ENUM_SCALE_TYPE flags, the Cl5kJr per-file spellings, ProtocolState, and the serial Port session note. I update all of them together so the naming is consistent. The WorkType summary in the global file describes these as work types in the style of a WORK type. That one reads more naturally as "Zaldetor's WORK", and I think that's probably the right reference there, but I should check where that WORK type is actually declared before settling on the wording.

No constant, enum member or value changes, so the build output should be identical. A test run should confirm nothing moved, and there is no new behaviour to pin down. Afterwards I'll search these files for leftover "003", "005", "006" and "007" occurring as project references in comments. I'll check the hits by hand so I don't mistake numeric literals for missed renames.